The Excel automation helper sets several application properties and calls ExportAsFixedFormat with bare numeric literals (0, 3, 1) where Office expects enumeration values. Only one of them carries a comment saying what it means, so a reader has to look up the Office object model to tell whether FeatureInstall, AutomationSecurity, FileValidation or the export quality argument are set correctly. Each of these arguments should be written by its Office enum name so the intent is clear at the call site. Excel's behaviour must not change.

The code drives Excel through NewLateBinding, so it has no typed Office interop enums to lean on. Every enum argument goes in as a raw integer. FeatureInstall gets 0. Inside the `GetExcelVersion(itfXLApp) >= 2010` branch, AutomationSecurity gets 3, with a trailing comment naming msoAutomationSecurityForceDisable, and FileValidation gets 1. In the PDF/XPS case of the export switch, the third argument to ExportAsFixedFormat, which is the Quality parameter, is 0. A maintainer reading these cannot tell which enum member is meant without outside documentation. A wrong value here would silently change how Excel prompts, installs features, or validates files.

I will replace each literal with a named constant that follows the Office member name: msoFeatureInstallNone, msoAutomationSecurityForceDisable, msoFileValidationSkip and xlQualityStandard. Once the AutomationSecurity value has a name, its inline comment only repeats it, so I drop the comment. I am not adding a reference to the Office interop assembly just to get the enums. The code deliberately late-binds, and a new reference would undercut that and tie the build to an Office version. The file already casts XlFixedFormatType members to int in the switch, so that enum is available somehow. I still need to check where it comes from, and whether the four new names are already declared in this class. If they are not, I will declare them as integer constants next to the existing helpers.

The key point is that each constant must equal the literal it replaces: 0, 3, 1 and 0, in that order. Otherwise this clean-up becomes a behaviour change. A test, or at least a careful review, should confirm those values. Ideally a test would also confirm that the objects passed to LateSet and LateCall are still integers with identical values. The other argument positions in the ExportAsFixedFormat call (true, false, nStart, nEnd, false) stay as they are.